Multiplayer packages break when players use different regional settings. Item-fire packages and other network messages carry fire positions, fire times, powers, timestamps and finish times as text. Those numbers are written and parsed with whatever culture each device runs. A client in a comma-decimal locale such as German sends values that a client in a dot-decimal locale misreads, or the other way round. Shots then land in the wrong place, fire at the wrong time, or read as zero. Every peer should produce and read these numeric fields in one fixed format, so a race plays the same whatever locale each player's device uses.

Today, the item package's GetPackage and the second package class (the one keyed by guid and player searchKey) build a '#'-joined string. They fill firePositionX, firePositionY, fireTime and firePower with plain ToString(). The string constructors read those fields back with the two-argument float.TryParse and double.TryParse. Both directions use the current culture. The doc comment on the first GetPackage even says this: sender and receiver "must format decimals the same way". Nothing in the code enforces that.

The cause is simple. A de-DE peer writes 2,5 and an en-US peer reads it. A comma in that culture is a group separator, so the text probably parses to something like 25, or parsing fails and leaves the default 0. Nothing reports the error. The separator is '#', so a comma never breaks the split. It only corrupts the value, and that makes the bug quiet and hard to spot.

One fix would be to normalise the culture process-wide at startup. That is fragile. It also affects UI formatting, and it depends on every entry point setting it in time. I would rather be explicit at each call site. Writers use ToString(CultureInfo.InvariantCulture). Readers use TryParse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which is the same style set the culture-less overload uses by default. That keeps the accepted syntax unchanged apart from the separators. Parsing stays TryParse, not Parse, so a malformed field still leaves the out variable at its default rather than throwing. That is the existing behaviour. I also need System.Globalization in the usings, and I'll rewrite the doc comment to say both ends use the invariant culture.

An edge case is a mixed-version room during rollout. An old German-culture client still writes commas, and a new client reads them with invariant rules as thousands separators. That can't be fixed from one side, so all peers need the update together. Integer fields like searchKey and itemId use ToString() with no culture. Plain integers need no decimal separator, so they matter less, and I'll leave those calls unchanged. The param1–param3 strings go through as-is. Whether they ever carry culture-formatted numbers still needs a look.

The same pattern exists beyond this file, and fixing one side alone would just move the mismatch. EventPackage and SyncPackage both write packageTime and position x/y and parse them back. CrowdControl_Base packs startTime and endTime. The race-complete messages in GamePlayHandler and GamePlayRaceLogHandler append a double to a '|'-separated string, and the receiver parses finishTime with float.TryParse. All of these need the same invariant treatment on both writer and reader. Anything that concatenates a float or double into a string that crosses the network probably also needs checking. That includes character-data packages that embed crowd-control timings.

The test should do a real round trip across cultures. It should serialise under de-DE, switch CurrentCulture to en-US, and deserialise. Then it asserts that the values survive, and it restores the original culture in a finally block. A SyncPackage carrying a character data package fits well, because one packet covers packageTime, position and nested item timings like a shield endTime after ExtendTime(2.5f). The fractional value is what catches a separator mismatch. The test should also compare the re-serialised character data from the receiving side against the sender's, so the written format itself is pinned down and not only the parsed numbers.